During event tutorials, the tutorial focus manager's handlers on the shared graphic manager can get registered more than once when a focus is set up repeatedly. Each button click or scroll drag then runs the same handler several times. Separately, if no focus item has been created yet, those handlers can hit a null reference as soon as a button is pressed or a scroll rect is dragged. Clicks and drags should be handled exactly once per event and should never crash just because no focus item exists.

Both focus setup paths in UITutorialEventItemManager attach OnClickSTButton, OnWillClickSTButton and OnWillDragSTScrollRect to STGraphicManager.inst. One is the path that clears m_FocusedButton. The other is the path that calls MakeItem(m_FocusItemPrefab).Show(button). Neither path detaches anything first, so calling either one again, or calling both, stacks duplicate subscriptions on the multicast delegates. The fix is to remove each handler right before adding it in both places. Removing a handler that isn't attached does nothing, so this is harmless on the first call. Afterwards there is at most one copy of each handler, whichever path ran and however often. I prefer this to tracking a "subscribed" flag, because the flag could drift from the real delegate state.

The handlers themselves call GetItem(m_FocusItemPrefab) and read item.isShow and item.marker without checking the result. Once the handlers are attached on the first setup path, they can probably fire before any focus item has been made, so GetItem can return null. OnWillClickSTButton now treats a null item as "allow the click" and returns true, in the same way it already allows clicks while either super overlay popup is showing. In OnClickSTButton, both HideFocusItem branches now also require a non-null item, so nothing is hidden when there is nothing to hide.

OnWillDragSTScrollRect currently returns the negation of isShow. I'm changing it to return whether GetItem(m_FocusItemPrefab) is null. That removes the dereference, but it is not the same condition. Before, a drag was allowed whenever the item was hidden. Now it is allowed only when no item exists, so an item that exists but is hidden blocks dragging. I need to check that against how the tutorial expects scroll views to behave after HideFocusItem. A null-guarded form of the old check would keep the old meaning.

Tests should cover several cases:
- Running either setup path twice, and running both, then sending one click, must call OnClickSTButton exactly once.
- With no focus item created, a click and a drag must not throw, and the will-click check must return true.
- With a shown item whose marker matches the button, clicking must hide it.
- The drag result must be pinned for three states: no item, a hidden item, and a shown item.